The console handle checks for standard output and standard input compare the handle from GetStdHandle against WinDef.INVALID_HANDLE_VALUE, and that comparison probably no longer compiles now that the constant's type is changing elsewhere. The launcher should build again and still treat invalid handles as no handle.

Right now, on Windows, the code fetches m_hOutput and m_hInput with Kernel32Dll.GetStdHandle. It sets the matching handle type to StdHandleType.None when the handle is null or when its nint value equals WinDef.INVALID_HANDLE_VALUE. That second test relies on the constant already being an nint. With the constant probably becoming a pointer or handle-like type in the other files, comparing an nint against it either fails to compile or no longer means a plain integer comparison.

I cast both sides to nint. That keeps the check a pure value comparison and works for any declared type of the constant that converts to nint. Keeping the null check and the null-or-invalid shape unchanged leaves behaviour as it was. I still need to look for other uses of INVALID_HANDLE_VALUE in the project that need the same cast. A test should pin down that an invalid-handle value and a null handle both still give StdHandleType.None.